Several small problems in the settings screen need fixing. The RSD database update button stays disabled after the update finishes. Picking a button background colour in the theme editor repaints the text sample instead of the two button samples. ZATCA onboarding sends its requests back to back with no pause between them. The sample-invoice file and the uploaded update file are left open after they are read, so they stay locked. The update upload reports "Done...." before the upload has actually finished, and even when it has not succeeded.

I start with the simple UI faults. The RSD DB update handler shows "تمت العملية بنجاح" but never turns `btnUpdateRSDDB` back on. The button was probably disabled earlier in the handler, so I re-enable it at the end, after the block that shows the message, so the user can run the update again. In the theme colour handler, the "apBtnBG" case is a copy of "apCntBG" and sets `txtAppThmstxtSample.BackColor`. The button colour should show on the button previews, so that case needs to set both `btnAppBtn1Smple` and `btnAppBtn2Smple`.

`btnStartOnBoarding_Click` loops over the compliance invoices and calls the ZATCA DAL once per item, with no pause between calls. I want a one-second gap between iterations, but I don't want `Thread.Sleep` freezing the UI thread. So I make the handler `async void`, which is fine for an event handler, and await `Task.Delay(1000)` at the end of each pass. The delay sits after the existing `break` check, so a failing item still stops the loop right away. Because the handler now yields, a second click could start another run while the first is still going. I should check whether the button is disabled during the run.

Both file reads leak handles. The sample-invoice load opens a `FileStream`, deserializes it and never closes it, which keeps the file locked for later saves. I declare `InvList` outside the block and wrap the stream in `using`. The later loop that copies items into `_InvLst` stays as it is. `Upload` has a worse problem. It is `async void`, so the click handler cannot await it, and "Done...." appears as soon as the first await yields, before `FSave` runs. The read stream is also never disposed. Using `CopyTo` synchronously inside `using` removes the race without pushing async through the caller. The file is local, so blocking briefly is acceptable. With `Upload` now finished before it returns, the caller can check the result. I show "Done...." only when `btnSaveUpdate` is disabled, which the rest of `Upload` probably does after a successful save. I need to confirm that before relying on it.

To test this: the RSD button is enabled again after an update. The apBtnBG colour shows on both sample buttons. Onboarding calls are spaced about one second apart and still stop on the first failure. The sample-invoice file and the update zip can be renamed or overwritten right after they are loaded. "Done...." appears only after a successful save, never before it and never on failure.